The Onvio action state class exposes its getters and setters under short, opaque names that are overloaded by parameter type. Call sites cannot be read without checking argument types. The accessors should carry descriptive Portuguese names, so the REST handlers say plainly which field they read or write.

This handler gets its action data through ((꽷.꽷꽅)this).꽷(). On InternalServerError it calls 꽀 with a nullable DateTime and then returns CancelProcessingWaitNextCycle. It also returns the HTTP verb from 꼴. On the state class, 꽀 is overloaded for bool, string, Guid, DateTime?, the error DTO and more, so the overload is picked only by argument type. Once the field behind each accessor gets a meaningful name, every overload needs its own distinct method name. Bodies keep their signatures; only names change.

The state class's accessors are being renamed, so this file has to follow. The DateTime? setter becomes DefinirDataHoraProximaConsultaOperation and the method getter becomes MetodoOnvio. The sibling handlers change the same way for DefinirDadosErroOnvio, DefinirOperationLocation, OperationLocation, CodigoUsuario and DefinirPermiteReenvio. The build will catch any missed call that no surviving overload of 꽀 accepts. The risk is a call that still compiles because another overload of 꽀 survives and a different setter quietly binds to it, so every remaining use of 꽀 probably still needs a look. Behaviour should not change. A test only needs to confirm that a 500 response still sets the next poll time and returns CancelProcessingWaitNextCycle, and that 꾈 returns the configured method.